The analysis-parameter model no longer builds against the current literal and global libraries. Its delete confirmation asks for a message kind that the other master-table models no longer use. It should compile again and report a successful delete the same way those screens do.

When a delete of a ParametroAnalisis succeeds, this model adds "La operación se ha realizado correctamente" to LiteralManager.LiteralList as BelteFen.TypeLiteralEnum.Success. The sibling models now report the same outcome as TypeLiteralEnum.Information, where they used SaveOk or INFO before. So Success is probably gone from the enum, or at least not meant for this anymore. I'll use Information, so the user sees the same kind of message after a delete on this screen as on the others. The message text stays the same.

The file also seems to use types that now live in the CalreNix and Globales namespaces. The Globales types, such as the document-link enum, are now reached through that namespace. I'll add both usings rather than fully qualifying each reference, which keeps the body unchanged. I'm leaving the lookup after the delete alone: First() still throws when the code isn't in _colDatos, and the existing catch reports that and aborts the proxy. A test should check that a successful delete adds exactly one literal of kind Information and removes the entry from the cached list. The other models refresh OAS lists instead of reassigning them and reference enum members that were renamed, so it is worth checking whether this file needs similar updates.